This view model does not build against the current view-model assembly. It still imports namespaces that no longer resolve, expects the storage action helper to be a namespace when it is now a static class, and compares against enum members that have been renamed. The goal is to make it compile again and keep the ATAPI detection and controller phy counting working unchanged.

At present the file imports IAStorViewModel.BaseModels, StorageActionHelper as a namespace, and IAStorUtil.Utilities. It also tests EndDeviceModel.Type against EndDeviceTypeDomain.AtapiDevice and phy.Type against DeviceTypeDomain.Disk. Elsewhere the action helper now lives inside IAStorViewModel, and new code calls it as StorageActionHelper.ActionHelper. The new DataHelper compares end devices with EndDeviceTypeDomain.ATAPI, so the enum names this file uses probably no longer exist. The smallest fix is to drop the stale usings and bring in the helper's members with a using static for IAStorViewModel.StorageActionHelper, so the unqualified calls in the body keep resolving. Then I rename the two enum members to ATAPI and HardDisk.

I could instead call DataHelper.IsAtapiDevice for the ATAPI check. For now, though, I only want to restore the build and not change any behaviour. I still need to confirm that nothing left in the file depended on BaseModels or Utilities, and that HardDisk really is the member that means a disk phy. If it is not, the count in physUsedByController will quietly change. A test should confirm that an ATAPI end device still sets isAtapi, and that only hard-disk phys on other ports are counted for the controller.